When a vehicle's own phone field holds several numbers joined by an ampersand, calling the vehicle with no number given dials the whole string instead of one number. It should dial only the first listed number, so the call reaches the seller.

Today MakeCall falls back to carContainer.telefon whenever phoneNumber is empty and a car is given. It passes that field straight to NormalizeNumber. Sellers can list several numbers joined by "&", and then the whole joined string goes into normalization. What comes out is probably one long or garbled number, not any of the listed ones. The fix is to split the vehicle's field on '&' and keep element [0] before normalizing. That way NormalizeNumber still does all the cleanup of spaces and prefixes. An explicitly passed phoneNumber stays untouched. telefon can be null, so I coalesce it to an empty string first. An empty result still reaches the existing "Keine Telefonnummer" log path.

The doc comment should say that the first number is used. The activation test in the list view should fill telefon with a second number after " & ". It should then assert that exactly one dial happens, to the first normalized number "+49301234567", when dialing is enabled, and no dial happens otherwise.